Several test classes each carry their own private copy of the same game-start routine, which registers the scenes, loads "login" and runs one frame. Some also carry their own "wait for an enabled control, click it, let it react" helper. The copies have already drifted: MenuTests runs 3 frames after a click, the others 2, and TutorialTests ignores textures. I want a single shared way to start the game and click through the GUI, so that every suite drives the game the same way.

In LoginTests, a private static Start() calls Scenes.Register(), Application.LoadLevel("login") and TestWorld.Frames(1). MatchTests and TutorialTests repeat the same three calls, once as a Start() and once inline. The Click helpers differ too. TutorialTests matches on Text or Style, MatchTests on Text, Texture or Style, and MenuTests on the same three but waits 3 frames instead of 2. I'm putting StartGame() and Click(string) on TestWorld, which already owns Reset, Restart, Frames and RunUntil, so the game's entry point lives beside the world it starts. I'm keeping the plain login-scene sequence rather than having Reset() also start the game, because tests seed the server's accounts between Reset and start. The shared Click takes the widest match (text, texture or style) and 2 frames.

In LoginTests I remove Start and call TestWorld.StartGame() after both Reset and Restart. Its Find and TypeName helpers stay. MenuTests' own Start/Login helpers probably still need a look. Its clicks now get 2 frames instead of 3, so those tests have to keep passing with that. MatchTests' final check should wait on the Missions window rather than on a "world_map" texture. The existing login, match, tutorial and menu flows are themselves the test: they must stay green unchanged in meaning.